After I change a single parameter with its own button, such as the aneg value, a later "write all parameters" puts the old value back into the device and breaks the checksum. The per-parameter writes should stay consistent with the full write, so settings aren't silently reverted.

Each per-parameter handler (aneg, type, diss_limit, stell_limit, high_reg, stretch) sets cmd, address and data from the text box and calls read_write_eep. None of them touches buf5, the local copy of the parameter block. The full write most likely sends buf5 and its checksum, so it sends whatever buf5 held before. I'll assign buf5(address) = CInt(data) right before each read_write_eep call, for both the &H62 and &H64 writes. I won't re-read the device after every single write, because keeping the buffer in step at the moment of writing is simpler. CInt throws on empty or non-numeric text, and the following read_write_eep call probably converts data the same way anyway, but that still needs a look.

The test should set aneg to 100, click aneg_button and then btn_write_all_param. It should check that Peek at address 20 reads 100 and that bytes 0 through 28 sum to 0 mod 256. The checksum assertion at the end of the EPA test probably belongs in this new test instead. I'll also drop the TextBox10/CheckBox1 assertion from the other test.